The readings sync for regulators (the `SyncEquipDataForDYQ` service, called with `isAll=1`) has no test. It is meant to copy the last reading of each branch from the city's `view_ymwwbsj` readings into the feedback of that regulator's task covering the reading's day. For a Reynolds-type regulator, the main branch fills the main pressures and the auxiliary branch fills the auxiliary ones. A regulator with no task is reported in the response. Without a test, a wrong mapping or picking an earlier reading would go unnoticed, and maintenance feedback would quietly hold the wrong pressures.

The sync reads rows from `view_ymwwbsj`. Each row is keyed by `TYZ_BH` (the regulator's GIS number), has a timestamp `vmdate`, and names its branch in `VdAccTypeName`. It carries exit, cut-off, single-close and bleed pressures. As I understand it, the service matches `TYZ_BH` to `GIS编号` in `港华调压器台账表`. It then finds the task in `港华调压器任务表` whose `计划ID` is that ledger ID and whose start/end window contains the reading. Finally it writes into the `调压器养护反馈表` row that `反馈ID` points to. What needs pinning is the field mapping and the "last reading wins" rule, which I should confirm against the service code as I write the test.

The test creates everything it needs under a unique marker, `h025b`. That covers one feedback row, one ledger entry with `材质` set to the Reynolds type, and one task spanning March 1964 that links to both. It also inserts several reading rows. There are two main-branch readings on the same day at 08:00 and 16:00, so the test can show that the later one (2.2, 3.2, 2.7, 3.6) is chosen and not the first or an arbitrary one. There is one auxiliary-branch reading whose bleed is NULL. The Reynolds bleed comes only from the main branch, so that NULL must not disturb anything. A reading for `h025b-R2` has no ledger or task, which exercises the reporting path. I expect its message `h025b-R2未查询到养护记录;` to appear in the response between `>` and `<`.

The check itself concatenates seven feedback columns with `+` in one scalar query. Their order is main running, cut-off, main close, Reynolds bleed, then auxiliary running, close and cut-off. If any column stays NULL, the whole value becomes NULL, so a missing write fails clearly. The auxiliary mapping is the subtle part. `SingleClosePress` goes to `辅调关闭压力` and `VdCutOffPress` goes to `辅调切断压力`, so the expected tail is 1.9, 2.4, 2.9, not the column order of the view.

Cleanup runs before and in `finally`, deleting by the marker in each of the four tables. That way a leftover from an aborted run cannot change the outcome. Using a date in 1964 keeps the task window away from real data, and `isAll=1` makes the service consider all readings instead of only recent ones. No production code changes. This is a coverage addition in the existing test class, following the `Execute`/`Scalar`/`Site.Get` pattern its neighbouring tests use.